Four small list dialogs each set up their own grid and bottom-right buttons by hand: frmSupplierBackorderItems, frmImportIBT, frmSupplierIncementalPaymentAnalysis and frmImportCost. The grid is named, placed, anchored on all sides and has its row headers hidden. Each button gets text, bounds, a bottom-right anchor and a click handler or a Cancel role. The repeated code invites drift between the dialogs. I want this setup to live in one place so the dialogs stay consistent. Layout and behaviour must not change.

In the supplier incremental payment analysis form, gridUsage is set up by hand. The code sets its name and its bounds at 12, 36, 956, 396, anchors it on all four sides and turns RowHeadersVisible off. btnPrint and btnClose each get text, bounds of height 28 at y 480, a Bottom|Right anchor and a click handler. The Close button's handler is a lambda that calls Close(). The same block appears almost line for line in frmImportCost, frmSupplierBackorderItems and frmImportIBT. So I am pulling it into a small internal static helper in the MiraLin namespace. One method places the grid. The other places a corner button and wires its click. When no handler is passed, that method sets DialogResult.Cancel and makes the button the form's CancelButton, which is what the two Cancel buttons do now.

For this form I pass real handlers to both buttons. btnClose keeps its Close() lambda rather than becoming the CancelButton, so Esc behaviour stays as it is today. I won't fold ReadOnly, AllowUserToAddRows or AutoGenerateColumns into the helper, because the dialogs differ there. The button height stays fixed at 28, which all four forms already use. frmImportCost lives in the melvinix namespace, so it has to call the helper by its full name. A test should check that gridUsage keeps the same bounds, anchor and hidden row headers. It should also check that Print and Close keep their positions and handlers, and that Esc still doesn't close this form.